The list screen test for frm_MSH, run through the doctors' list, does not check the search box. It covers New, Edit, select mode and Delete, but nothing confirms that typing text into txtFind narrows the rows shown. Search is part of what the list screen is supposed to do, so a break in it would go unnoticed. The test should cover it.

The test already creates a doctor named "Ali" through New, checks the saved row in T_Doctor, and asserts that MSH holds one row. Right after that, with exactly one known row in the list, is the natural place to check the search. I set txtFind.Text to a name that matches nothing ("Mina") and expect zero rows. Then I set it to "Ali" and expect one row again. I assume, and it still needs a look, that the form filters when the text changes and not only after a button or Enter. I set the values directly and do not call any event handler.

Afterwards I clear txtFind so that the Edit step, which takes CurrentRowIndex 0, sees the full list again. Otherwise a leftover filter could hide rows from the later steps. The header comment that lists the form's rules should also mention the search, so the description matches what the test covers. Nothing in the form itself needs changing for this.